The GUI tests have grown several separate ways to answer Mono's modal windows and to keep the BASIC caps lock reminder from blocking a test. The editor tests carry their own private set, the tool tests have another message-box presser, and the shared helpers have a third, so tests call different helpers for the same job. Only some entry points reliably keep the reminder away, because opening an editor reloads saved settings. I want one shared set of helpers that every test uses, and I want the plain main-window setup to be enough to keep the reminder away in every test.

Right now the editor tests call QuietMainWindow, which lives in an EditorDialogs module at the bottom of the same file. It calls MainWindow and then, if cfgCapsLockNagged is not yet set, reads every settings property back into itself, sets the flag and saves. It has to save because a new editor window reloads the saved settings, which undoes the unsaved flag that MainWindow sets in memory. Reading every property first matters on Mono, whose Save writes settings that were never read as blanks. The same module also holds AnswerForm, Press, AnswerFileDialog and AnswerBox for Mono's "DialogForm" and "MessageBoxForm".

Meanwhile ToolsTestHelpers.NewBasicWindow sets the flag and calls Save itself, without reading the other properties first. It also has its own PressMessageBox, which finds the form whose declaring type is MessageBox. TestHelpers has yet another AnswerMessageBox built on AnswerDialog(Of Form). The sprite tests use something called AnswerFile. So the same job is done three or four ways, and the caps lock fix only fully works for tests that happen to go through QuietMainWindow.

The cleanest fix is to make MainWindow itself do what QuietMainWindow does. Every GUI test already starts there, so the reminder is handled once and with the Mono-safe read-before-save. A test that opens a BASIC window should not have to know that editors reload settings. Then the EditorDialogs module can go, with AnswerForm, Press, AnswerFileDialog and AnswerBox moving into TestHelpers. I keep these over PressMessageBox and AnswerMessageBox because matching the form's type name against a given kind covers both file dialogs and message boxes, and it never picks up the main window, which is also visible. I'll also drop the explicit save in NewBasicWindow, since MainWindow now covers it.

While moving AnswerForm, I want two tightenings. Its timer should only take the first matching form: I'll add a check that nothing was found yet, so a later tick can't call answer a second time. Press currently looks only at the form's direct controls. If Mono puts a message box's buttons inside a panel, it finds nothing, or First throws. I'll search controls at any depth through AllControls. I'll take a list snapshot before iterating, since clicking can close the form, and stop at the first match instead of throwing when there is none. The guard on MainWindow stays conditional on the flag not already being set, so repeated calls within a run don't save again.

Every caller then needs its name changed. In the editor tests, each QuietMainWindow becomes MainWindow. In the snippet and SID tests, PressMessageBox becomes AnswerBox with the same button text ("Yes", "OK"). In the sprite tests, AnswerFile becomes AnswerFileDialog. I should search for any other caller of AnswerMessageBox, AnswerFile or PressMessageBox before deleting them, and check what the old AnswerFile did differently. The summary comment that sat above the editor module also needs a look once the module is gone, so it doesn't dangle after End Class.

No new test is needed. The existing suites are the check: the editor tests for opening, saving, recent files and the exit prompt all go through AnswerFileDialog and AnswerBox. The snippet delete, SID generate and reset, and sprite file round trip now use the shared helpers too. What should hold is this: after MainWindow, opening a first BASIC window shows no caps lock reminder, whether it is opened directly or through NewBasicWindow, and the saved settings other than the flag stay intact on Mono.